Three export paths in EasyNote build a file name from a user-given name. One is the tagging template XML export. One is the match CSV export. The third is the shared CSV written to the RenmevikNotes folder. Each path carries its own copy of the same expression, which replaces characters a file name can't hold with "_". Because the rule lives in three places, a future tweak could reach one export and miss the others. Then the same name would map to different file names. The rule should be defined once and used by all three exports. The file names produced today should not change.

Today each export builds its path the same way. It splits the name (panel.Name, match.Name or document.Name) on System.IO.Path.GetInvalidFileNameChars(), joins the pieces with "_", and appends ".xml" or ".csv". The expression is written out in full three times. The comments near the first two sites also restate the rule and note that an existing file of the same name is overwritten. There is no behavioural bug. The problem is only that the duplication lets the sites drift apart.

I plan to add a small private static helper in the same class that does the split and join, and have all three call sites use it. The extension stays at each call site, because one export writes ".xml" and the others ".csv". I could fold the extension into the helper, or make it a parameter, but that only adds noise for no gain. A plain string-in, string-out helper also keeps open a later change to the rule, such as trimming or limiting length, without touching the callers.

Edge cases stay exactly as they are today, since the logic is unchanged. Each invalid character becomes one "_", so consecutive invalid characters give consecutive underscores. A name made only of invalid characters becomes underscores alone. A null name would probably still throw on Split, as it does now; that is outside this refactor. The overwrite behaviour and the encodings are untouched, including the byte order mark on the shared CSV. A test should pin down that the helper maps a name containing characters such as '/' or ':' to the same string the old inline expression produced. It should also check that a clean name passes through unchanged, so the exported file names stay identical.